Two things are wrong in this database class. Locking the database is refused unless the connection's usage mode matches a value from an unrelated enum, so it fails for legitimate admin connections. Separately, converting an HTML text field to the CLOB type does not happen.

SetDBLock guards itself by comparing the integer value of this.UsageMode against DBUsageMode.Restricted. That is probably a value from a different enum from the one UsageMode is typed as. Because both sides are cast to int, it compiles, but the check really depends on two unrelated enums sharing ordinal values. The intent is that only an admin session may take the DB lock, so I compare against UsageModes.AsAdmin instead. I keep the existing cast pattern and the AlfaError.DB_LOCK_INVALID_USAGEMODE exception. It is still worth checking whether other lock or unlock methods carry the same wrong comparison.

In the field-conversion switch, AlfaValueType.Text appears twice among the cases that return TO_NCLOB(oldFieldName). A duplicate case label like that is a compile error. The second label was clearly meant to be AlfaValueType.HTMLText, so that HTML fields also convert to NCLOB alongside Memo, Blob and RichText.

Tests should cover two behaviours. An AsAdmin connection must be able to lock, and any other mode must throw. Converting an HTMLText field must produce the TO_NCLOB expression.